The detailed horary call takes its member outputs as two data values and two lists. One more member list is wanted next to them. Every caller, including this one in SolvoTix, must accept the new output so that the detailed horary report can show it and the project still builds.

This caller hands `Return_Horary.CallHoraryDetailed` a long run of out arguments. In the member group it passes `OUTPUT_HORARY_MEMBERDATA1`, `OUTPUT_HORARY_MEMBERLIST1`, `OUTPUT_HORARY_MEMBERLIST2` and `OUTPUT_HORARY_MEMBERDATA2`, then the house data and lists. The method is gaining one more member list output, placed straight after the second member data. So this call has to supply `OUTPUT_HORARY_MEMBERLIST3` in that exact spot. C# out arguments are positional, so any other placement would shift every later argument. In the other caller, the new slot lines up with the missing `ay5` between `ay4` and `ay6`. There it is filled with that variable and nothing else is reordered.

`OUTPUT_HORARY_MEMBERLIST3` needs to be declared here with the same type as the method's new parameter. That type is probably the same as the other member lists, but I still need to check it. I also need to check where the value is used and shown. The check afterwards: the call compiles, and the third list comes back filled, while the house data and lists keep the values they had before.